Two problems in the games-cache helper. Loading a cache file written in the old format ignores the serializer options used for the rest of the cache, so legacy entries may map wrongly. Icon extraction also leaves each extracted image undisposed, which leaks GDI resources as the icon cache grows.

When the cache JSON turns out to be the old format, the fallback deserializes a list of Models.JuegoBase with default JsonSerializer settings. The newer path probably uses CacheJsonOptions, so property naming or case handling can differ between the two paths. A legacy file may then yield empty Nombre values and EpicGame entries with no DisplayName. I want the fallback to pass CacheJsonOptions too, so both formats read the same way. I'm not adding a second options object. A test should load a legacy-format file and check that DisplayName comes through filled in.

In the icon path, ExtraerIconoComoImageAltaCalidad returns an Image that goes into img2. The code then writes it to a temp file and moves that into place, but never disposes img2. Declaring img2 with using disposes it at the end of its scope. The null check still works, since using tolerates null. I should still check that nothing keeps a reference to img2 after the write, because it will be disposed once the scope ends.